Through a plain Variable reference, a model's user cannot read primal or dual values, set a starting level, switch integrality, remove the variable, transpose it, or index, pick and slice while keeping a Variable type. Code written against the interface should be able to do all of these.

The Variable interface today carries only the internal plumbing: the two Inst overloads that expand native indexes and Reshape. Anything a user touches, such as Level or MakeInteger, is unreachable when the static type is Variable. The interface probably inherits Index, Pick and Slice from an expression-like base, and there they return the base type, so x.Index(0) loses its Variable-ness. The tests rely on this: they call y.Remove(), z.Level()[0] and x.MakeInteger() on values typed Variable.

I am declaring the user-facing operations on the interface: Level, Dual, SetLevel, MakeInteger, MakeContinuous, Remove and Transpose. I am also redeclaring Index, Pick and Slice with `new` so they return Variable. Hiding the base members, instead of casting at every call site, keeps things type-safe. Every class that implements Variable now has to supply all of these; PSDVariable and SliceVariable in particular still need a look. Tests should pin down that Remove frees indexes for reuse, that integrality toggles change the optimum, and that Level reflects the solved values.